The auto-updater's package download is fragile. When the update server does not report a content length (for example, with a chunked response), the progress bar is given an invalid maximum and the download fails before any bytes are saved. If anything goes wrong partway through, the HTTP response and the local file are left open, so the package file can stay locked and a retry fails. The download should complete even when the size is unknown. The response and the file should always be released, whether the transfer succeeds or fails.

The download routine creates a GET request and reads the response in 1024-byte chunks into a FileStream at the startup path. It advances Prog as bytes arrive. It sets Prog.Maximum straight from myrp.ContentLength cast to int. When the server omits Content-Length, that value is -1, and a ProgressBar rejects a negative Maximum, so the method throws before reading anything. The response, the response stream and the file stream are all opened without any guaranteed cleanup. The only Close calls sit after the loop, so an exception from Read, Write or the progress update leaves the file handle and the connection open. On a later attempt the same path can then be locked.

I want to change only the failure behaviour, so I keep the read loop, the DoEvents calls and the clamping of Prog.Value exactly as they are. I set Prog.Maximum only when totalBytes is greater than zero. Otherwise the bar keeps its current maximum, and the existing check that caps the value at Prog.Maximum keeps the bar from overflowing while an unknown-length body streams in. I wrap the response, the response stream and the file stream in using blocks so they are disposed on every path. The explicit Close calls can stay inside the block; closing twice is harmless.

After the download, Prog.Value is still set to Prog.Maximum - 2. That line probably deserves a look when the maximum was never raised from a small default. A test should serve a response with no Content-Length and confirm the file is written in full without an exception. A second test should make the stream fail mid-transfer and confirm the saved file can be opened or deleted afterwards.